The code-built create/edit note page in the daily log module uses local variable names that no longer match what they hold. The vertical StackLayout inside the scroll view is called a grid. The container for the description header and rich-text preview is named after the note type. The description header label is named the same way. The attachment list control is also called a grid. Anyone reading or changing this layout is misled about its structure. The names should describe each element accurately. Runtime behaviour, bindings, automation IDs and layout must stay exactly as they are.

This view builds its visual tree in C# rather than XAML. A ScrollView sits in row 2 of __topGrid, and its content is a vertical StackLayout with a white background. That stack holds three things in order: the note type row with a separator, a description block, and an attachments block. Several locals name the wrong kind of element or the wrong purpose. __MainGrid is a StackLayout, not a Grid, and __MainGridScrollView takes its name from it. __TypeOfNoteStack has the automation ID "CreateEditNote_DescriptionEditor", carries the tap gesture bound to OpenRichTextEditorCommand, and contains the description header and the RichTextLabel. It is the description container, yet it is named as if it were the note type section, which already has its own __NoteTypeStackLayout. __TypeOfNoteStackName shows the "Description_AllCaps" text and has automation ID "CreateEditNote_DescriptionLabel". __AttachmentsGrid is a Controls.AttachmentList.

These names probably date from a time when the main container was a Grid and the layout was arranged differently. Whatever the cause, they now point a reader at the wrong section. Someone editing the note type area might reasonably change __TypeOfNoteStack and end up altering the description instead.

My plan is to rename the locals only. __MainGrid becomes __MainStack, and the scroll view becomes __MainStackScrollView. __TypeOfNoteStack becomes __DescriptionStack, and __TypeOfNoteStackName becomes __DescriptionLabel. __AttachmentsGrid becomes __AttachmentsList. That way each name matches both the element type and the automation ID or text it already carries. I am deliberately keeping the automation IDs, localization keys, binding paths and property values unchanged. UI tests probably locate elements through those IDs, so they are the public contract here; the local names are not. I am also not switching the StackLayout to a Grid to make the old name true, because that would change measuring and layout for no benefit.

These are all method-local variables, so every reference to them sits in this builder method. Every use has to be renamed together: the constructions, the SetBinding and SetValue calls, the GestureRecognizers.Add call, each Children.Add, and the assignment of the stack to the scroll view's Content. Missing one would not compile, which makes the compiler a reliable check. I need to make sure the new names do not collide with existing locals. __DescriptionHeaderStack, __DescriptionTapGesture and __DescriptionOfNoteEditOnly already exist but do not clash with __DescriptionStack or __DescriptionLabel. I should also check that nothing outside the method relies on these names, for example reflection or a field with the same name. That seems unlikely for double-underscore locals, but it is worth a quick search.

The order of the children must stay the same. The note type row and its separator come first, then the description stack, then the attachments stack, and the scroll view must still be added to __topGrid at row 2. Since I am changing only identifiers, the visual tree stays structurally identical.

No new behaviour needs testing. Existing UI tests that use "CreateEditNote_DescriptionEditor", "CreateEditNote_DescriptionLabel" and the attachment bindings should pass unchanged. If a view-construction test exists, it could confirm the tree shape: a ScrollView in row 2 containing a StackLayout with the expected four children in order. The description stack's tap gesture should still be bound to OpenRichTextEditorCommand, and the AttachmentList's visibility should still follow AreAttachmentsVisible.